The import-certificate form uses local variable names that are confusing or give no clue to what they hold. In the exit handler, the local form variable has exactly the same name as its type, FrmSCOMDolphinToolsMainWindow. In the agent certificate import path, the file name with its extension removed is called FileEx, the loaded certificate is called c, and the machine store is called store1. I want these renamed to descriptive names, with no change in behaviour, so the import code is easier to read and maintain. This matters because the certificate-handling logic is commented carefully, but the names in it do not match that care.

The exit handler creates a new main window, shows it, and closes this form. It declares the local variable with the same name as its type, FrmSCOMDolphinToolsMainWindow. The compiler accepts this, but readers cannot tell whether the later Show() call refers to the instance or to the type. A short local name such as frm removes that ambiguity. The behaviour stays the same: the handler still constructs the window, calls Show, and calls this.Close.

In the agent import branch, the code strips the extension from inputFileInfo.Name with Path.GetFileNameWithoutExtension and compares the result to FullName using Equals. The name FileEx suggests a file extension, which is the opposite of what the variable holds. AgentCertFileName says what it is. Further down, the code loads the pfx with the MachineKeySet, PersistKeySet and Exportable flags into c, then opens store1 (My, LocalMachine) for ReadWrite, adds the certificate, and closes the store. I am renaming these to agentCertificate and agentStore. That ties them to the "Agent Certificate Imported Successfully" message and leaves room for a second certificate or store in the same file without numbered suffixes. I am deliberately not restructuring anything here, such as wrapping the store in using or disposing the certificate. That would change behaviour, and this change is meant to be a pure rename.

All the renamed identifiers are locals, so nothing outside the method refers to them, and no other file needs to change. I still need to check each method for any later use of the old names within the same scope, so the build does not break. A useful test is to compile, then import a pfx whose base name matches the server name and confirm the success message and the store contents. Then exit and confirm the main window reopens.